For tax years before 2015, the joint foreign-income branch writes the AdditionalDTR element with two closing "/>" marks. The pre-2015 block already closes it, and the final close adds another, so the generated XML is malformed. Each element should be closed exactly once, for every tax year.

Right now, when BriteRel.TaxYear is below 2015, the joint branch appends the self and spouse DTR source details as attributes and closes the element inside that block. After that, an unconditional "/>" is appended to FinalForeignCase. Pre-2015 output therefore ends with a doubled close. From 2015 on, the source-of-income attributes are written instead and the final "/>" is the only close, which is correct. The comment above the pre-2015 check even describes the double close.

I could remove the close from inside the pre-2015 block instead. But that close sits in the spouse path, and moving it risks changing where the tag ends in that flow. Guarding the final append with TaxYear > 2014 is the smallest change and matches the existing year split: below 2015 and above 2014 cover every year once. The same pattern appears in the sibling builders, so they get the same guard, and the comments are updated to match. A test should check that the generated AdditionalDTR string contains exactly one "/>" for a year such as 2014 and for 2015.